In the scan loop that processes each model's inputs, the step that shifts an input's value history back by one slot and stores the newest value at index 0 is written out twice: once for the raw values (only when connectionMode is 0) and once for the processed values. The two copies can drift apart when someone edits one and forgets the other. Please make this shifting logic exist in one place, without changing what ends up in ValueRaw, ValueProcessed, RawValueOut or ValueOut.

Right now, for each output index i, the loop looks up inNo from OutMatchIn. If connectionMode is 0, it walks k from MaxHistoryNum - 1 down to 1, copies ValueRaw(inNo, k - 1) into ValueRaw(inNo, k), and then writes the converted webDataArray value into slot 0. It then computes ProcessVal through RocProcess and LpWmaHpProcess and runs the same loop over ValueProcessed before storing ProcessVal at slot 0. Both loops are identical apart from which 2D array they work on and what value goes in front.

I'll pull this into one private shared sub that takes the 2D Double array, the input index and the new value. VB passes arrays as references even when the parameter is ByVal, so writing to history(inNo, k) still changes MdlInput(MdlNo).ValueRaw and ValueProcessed in place. I'll keep the connectionMode check at the call site as a single-line If, because that condition applies only to raw values. The processed history has to keep shifting in every mode.

The order of steps matters. The raw push has to come before LpWmaHpProcess and RocProcess, which probably read ValueRaw(inNo, 0) and older entries. The processed push has to come after ProcessVal is computed, and RawValueOut still reads slot 0 after the push. The shift must keep running downward from the top index, or earlier values would overwrite later ones. A test should fill a history, push a value, and check that every entry moved back by one, the oldest entry was dropped, slot 0 holds the new value, and no other input row changed. A second test should run a scan with connectionMode not 0 and check that ValueRaw is left untouched.